Several defects in this business object cause wrong results. Exchange rates for currencies quoted per several units are scaled the wrong way. The related lines of a list are filtered differently from the main list. A copied document takes its number from the source document's date instead of its own. A save commits a transaction that its caller opened. Renumbering item lines fails or leaves gaps when some lines are deleted. The paid-excise entry lacks its currency and cost centre. Each of these should behave consistently so that amounts, numbering and transactions come out right.

The rate calculation first sets _Rate, possibly as 1/HelpRate, and then, when MyCurrency.NumberOfUnits is not zero, divides by the number of units. For a currency quoted per 100 or 1000 units, that divides where it should multiply, so the per-unit rate ends up off by the square of the unit count relative to the correct value. I will switch the division to a multiplication and leave the zero guard as it is. A test should use a currency with more than one unit and check the resulting rate, in both the direct and the inverted HelpRate branch.

For the list loading, the comment says the related lines are filtered through the same filter as the main list, but both related queries, in the compact and non-compact branches, glue Filter_String. The main list's WHERE_String in MySaveDataToDatabaseForList[0] probably carries more than the raw filter, so the related rows can include IDs the main list leaves out. I will build the subqueries from MySaveDataToDatabaseForList[0].WHERE_String in all four places. That string has to be final before the related strings are built. I still need to check how GlueWHERE treats a string that may already start with "WHERE", so the subquery does not get a doubled keyword. Otherwise I would have to strip it or keep the pieces separately.

When a document is copied, DocumentNumber comes from GetNewNumericDocumentNumber(_DocumentDate) before _DocumentDate is set to the server date. If the source is from an earlier year, the copy gets a number from that year's sequence while it is dated today. I will set the date first and then take the number. The simpler alternative, passing the server date straight into the number call, would duplicate the fetch. A test copies a document dated in a prior year and expects a number in the current year's sequence.

The save method ends by calling DB_CommitTransaction with a literal false for the external flag, so it commits even when IsExternalDBTransaction is true. The caller then loses control of its own transaction. Passing IsExternalDBTransaction matches the intent. I should check that the error paths above, which return false, already respect the same flag on rollback, and that callers relying on the old always-commit behaviour really open their own transaction and commit it.

ReasignSequenceNumberSequenceNumber writes i+1 into every row of ItemsView. Assigning a column on a row in the Deleted state throws, and even if it did not, the deleted rows would take numbers and leave gaps. I will keep a separate counter, skip rows whose RowState is Deleted, and number the rest consecutively. AcceptChanges afterwards still drops the deleted rows. A test deletes a middle line and checks that the remaining lines come out numbered 1..n without an exception.

Finally, the paid-excise debit row in EntriesListView sets the account, amount and ManagerialSequenceNumber but leaves OA_CurrenciesID and OA_CostCentreID empty. The rate-fixed handling right below depends on _OA_CurrenciesID, so the row should carry it too. I will set both from the document's values, the same as the first entry. A test posts a document with excise in a foreign currency and checks the currency and cost centre on that entry.